Two dialog tests prove less than they should. The toolbar test clears the Add_Layers tick and checks that the toolbar is hidden. It never ticks the box again, so nothing shows that the dialog lists the hidden toolbar as unticked or that it can bring the toolbar back. The annotation-scale test relies on CANNOSCALE already being 1:1, so a dialog that always preselects 1:1 would still pass. Both tests should confirm that the dialog reflects and changes the real current state.

Today the toolbar-visibility test opens FrmSetlyrTB once. It reads the first entry in CheckedListBoxToolbars and whether it is checked, unchecks it, presses OK, and asserts the entry was Add_Layers and checked and that the toolbar is now invisible. That covers only the hide path. If the dialog always showed every toolbar as checked, or ignored a tick being added, nothing would catch it. I want to run the dialog a second time against the now-hidden toolbar. That run should show Add_Layers unchecked, and re-checking it should make toolbar.Visible true again.

Copying the Run block twice would work, but the two passes differ only in the tick value applied and the state expected back. A local lambda keeps the capture logic in one place: it takes the desired checked state, opens the dialog, records the name and current checked state, applies the new state, presses OK, and returns what was listed. The test then reads as two round trips, each asserting what the dialog showed and what the toolbar became. Since the callback stores the listed value through closure capture, the captured variable is declared inside the lambda so each call gets a fresh one.

ChosenAnnotationScaleBecomesCurrent asserts the preselected item is "1:1", which is probably just the default CANNOSCALE. That cannot tell "reads the current scale" apart from "selects a fixed default". I'll set CANNOSCALE to "1:100" first through adds.SysVar and expect the list to open on "1:100". The existing checks stay: choosing "1:50" sets CANNOSCALE to it and CANNOSCALEVALUE to 0.02.